Many test methods in the job test suites begin with a job number, such as Job33_, Job34_, Job35_, Job36_ and Job13_. That number tells a reader nothing about what is being tested, and it lengthens every name in test-runner output and failure reports. Within a file, related tests are already grouped by regions. The tests should be named only for the behaviour they check, for example GetAllAccountCodes_ReadsTheCompanyFileAccounts. Nothing else should change: the same tests, with the same bodies, inline data and results.

Every test in this file is named JobNN_Subject_Expectation. The MYOB and Xero accounting tests use 33, the prepaid credit tests 34, the payment gateway tests 35, and the tenant rates, invoices and account comms tests 36. The booking tests in the sibling file use 13 in the same way. Apart from the number, the names are already good. Each states a subject and an outcome, for instance CardTopUpDeclinedByTheGateway_AddsNoCredit or NoCardOnFile_ChargesNothing.

The number is redundant. The file groups tests with regions such as "#region 34 Prepaid credit", so anyone browsing the source can already see which job a test belongs to. In a runner or a CI report the regions disappear, and the prefix becomes a meaningless token at the front of each name. It pushes the descriptive part further right and makes sorting by name cluster by number rather than by subject. Dropping the prefix makes the name match what the test asserts.

I considered moving the number somewhere else rather than deleting it. One option is a trait on each test; another is to split each job into its own nested class. Either would be a structural change made only to keep a label the regions already carry, so I am only stripping the leading "JobNN_". Everything after it stays as it is. Prefixes that name a real subject, such as Xero_ and Westpac_, are kept because they say which integration is being exercised, which is a different thing from the job number. Region markers and method bodies stay untouched.

The main risk is a name collision. Once the prefixes are gone, two methods in the same class could end up with the same name and parameters and the file would stop compiling. I need to check each renamed method against its neighbours. I also need to check anything declared elsewhere in the same class, since the class may probably be split across files. The Theory methods are a milder case. SendPaymentRequest_PostsXmlToTheGatewayAndReadsTheApproval, ServerCultureWithOtherSeparators_SendsTheSameAmountAndExpiry, DeclinedPaymentOrCancelledClient_LeavesTheStatus and SendAccountComms_MailsTheNoticeAndLogsIt keep their parameter lists and InlineData rows exactly, so each data row still becomes its own case under the new name.

The same rename belongs in the booking tests that used Job13_, and probably in the other job test files as well. A partial sweep would leave the suite with mixed naming, which is worse than either style alone. Beyond the test files, I still need to look for anything that selects tests by name. That includes CI filters, run scripts, or documentation that mentions a JobNN_ pattern, because those would quietly match nothing after the rename.

No production code changes, so there is no new behaviour to pin down with a test. What has to hold is that the suite builds and discovers the same number of test cases as before, Theory rows included, and that each one passes or fails exactly as it did. A quick count of discovered tests before and after is the practical check that nothing was dropped or merged by a collision. The bodies are untouched, so their assertions on balances, postings, mails and status changes keep covering what they covered before.